The system diagram group view model no longer builds against the current API. Its lookup of the parent's system model content, used for process adoption and for deciding whether a child can be added, assumes too much about the parent view model's type. The drag-lock check also reads transaction tags through a member that is not available. The file should compile again, and adoption, reparenting and drag refusal should behave exactly as before.

The adoption lookup and `CanAddChild` both compute the process the same way: the group's own `SystemModelContent` as an `IProcess`, or else the parent's. They reach the parent's content through `ParentViewModel?.SystemModelContent`, but the declared type of `ParentViewModel` is probably a general view model interface that does not expose that property. I'll cast the parent to `IProvideSystemDocumentContent` before reading `SystemModelContent`. I'll do that instead of casting to one concrete parent class, because a system diagram parent can be more than one kind of view model. If the parent does not provide system document content, the cast yields null and the fallback gives no process. Adoption then returns null, and `CanAddChild` returns false, which matches the existing "neither side is a process" outcome.

For the drag lock, `ActiveCompositeTransaction.TransactionEntryTags.GetFirstTag` doesn't resolve. I'll call the static `TagCollectionHelpers.GetFirstTag<DragLockStatusTransactionTag>` with the transaction itself, and still refuse drags only when the tag's `IsLocked` is true. Tests should pin these points:
- A group with no process adopts its parent's process.
- A parent without document content yields no process.
- A child can't be added when neither side is a process.
- Drags are refused only while the lock tag is set and locked.